A skill's remaining-cast count can come back negative when a loaded CastCount is above the skill's CastLimits. Callers and displays then see odd values. The remaining count should bottom out at zero so that an exhausted skill reads as exhausted, not as a negative number.

The method returns -1 to mean unlimited. That happens when the skill is null, has no positive CastLimits, or has no entry in skillMap. Otherwise it returns CastLimits minus info.CastCount without any floor, and the existing comment admits this can go negative if a loaded CastCount exceeds the limit. Only an exact 0 blocks a cast in _CanCastNext. So a count of -2 probably slips past that check and allows the cast, and it also collides in meaning with the -1 sentinel. Clamping to 0 fixes both problems in one place. The alternative is to make _CanCastNext test for <= 0, but that would still confuse a negative count with "unlimited" for every other caller.

The edge cases are CastCount equal to the limit, which gives 0 as before, and CastCount above the limit, which now also gives 0. The -1 path stays unchanged, and I'll update the comment to say that at-or-above-limit gives 0. A test should load CastCount above CastLimits and assert the result is 0 and that the cast is blocked.